The forms that save a configured item as a project line (frmBSKRPREU, frmBSKRPR, frmCNV, frmMWSK, frmVPEX and probably others) call the shared project and line routines by their bare names: okProyecto, lockLinea, unlockLinea, FichaLin and setLinea. Which routine a bare name resolves to depends on what happens to be in scope for each form. That makes the save path fragile and hard to follow. The forms should call the project-check and line-handling routines explicitly by their home module, so there is no doubt which implementation runs. The save behaviour must stay exactly as it is.

In this form's save routine, the active project is checked with okProyecto, and an invalid one resets frmContainer.ProActID to 0, after which the user is asked to open a project. The project line is then taken with lockLinea. FichaLin writes the line and setLinea records it. unlockLinea releases the line in two places: when the user answers Yes to the 5211 prompt, and after the dialog is disposed. All of these are bare calls. Nothing in the form says where they come from, so they resolve through whatever modules or imports are in scope. If another module or a base class ever gains a member with the same name, the call could silently bind to the wrong thing, or the build could fail with an ambiguity.

The fix I want is to qualify each call with its module: modProyecto.okProyecto for the project check, and modLineas for lockLinea, unlockLinea, FichaLin and setLinea. I could instead remove or rename whatever might collide, or add an alias import per form. Qualifying at the call site is the smallest change, though. It documents intent right where the call happens and leaves the shared modules alone. The other helpers in the routine, such as SacaError, msgError, filaXML and cosas.revisaLP, stay as they are. They are not part of the project and line handling this is about.

The same pattern repeats in the sibling forms frmBSKRPR, frmCNV, frmMWSK and frmVPEX, so they should change together, consistently. In frmMWSK the FichaLin call currently omits two optional arguments. Since I am touching that line anyway, I will pass "" explicitly there, matching the other forms. That assumes "" is what those omitted parameters default to, which I still need to confirm in FichaLin's signature. The argument order and values everywhere else stay identical.

Behaviour must not change. The lock still wraps the dialog. Both unlock calls stay in the same spots. An invalid project is still reset to 0, and a failed lock still shows error 930. A test should save a line with no valid project and check that the project dialog appears. It should also save a new line, edit an existing line while answering Yes to the 5211 prompt, and confirm that in every case the line is written and the lock is released.